The storage statistics expressions (content stats and content utilisation) still forward to the Transact and Block variants through the old resolution method names. The rest of the expression hierarchy is moving to a new naming for these entry points, so these forwarding calls no longer line up with what the variant classes expose. The dispatchers should use the new names for both the immediate and the deferred path. Which variant is picked, and in what order the context checks run, must not change. Until this is fixed, the storage statistics cannot take part in the renamed API.

Each storage expression here has two dispatching members, an immediate one and a deferred one. Each checks the context: if it is a computation, it builds the Transact variant. Otherwise a block branch follows, and a final else builds the Block variant. The immediate member forwards through Resolve and the deferred one through ResolveDeferred. The same renaming is going on elsewhere in the project. The queue and random-int expressions move from Probe to Gradient, and a tuple translation moves from Specialize to Derivative. So Resolve probably maps to Derivative and ResolveDeferred to Gradient, and StorageContentStatsTransact/Block and StorageContentUtilisationTransact/Block probably expose only the new names now. The forwarding calls here are what is out of step.

The fix I want is a direct rename at each call site. Resolve becomes Derivative, and ResolveDeferred becomes Gradient. The receivers stay the same: this.Arg is passed to the same variant constructor, and the context is passed straight through. I am deliberately not touching the branch structure. The comments warn that the computation test must stay ahead of the block test, and that the deferred member mirrors the immediate one branch for branch. Swapping the order or merging the members would change which variant wins in contexts that satisfy both tests. The middle block branch sits between the two I am editing, and I still need to check whether it uses an old name too. I also need to check whether the enclosing members themselves are being renamed, because the "Mirrors Resolve" comment may then need updating.

This is a pure rename, so the project compiling is the main check. A test should still confirm four things for both expressions: a computation context yields the Transact variant's result, the fall-through context yields the Block variant's result, and the same holds for both the immediate and the deferred path. That way a crossed mapping, such as Derivative where Gradient belongs, is caught.